Inside nested sections, an escape sequence followed by two code bytes is decoded wrongly. For example, the digit bytes '4' and '2' are not read as the text "42", so the code is misread or the run ends early. The two bytes should be read as the characters they stand for.

When depth is non-zero and pwncpf() returns the marker given by oqlkwl.mkhgyn(0xd), the code reads two bytes into a StringBuilder and parses the result with int.Parse, using the number style from oqlkwl.mkhgyn(0x238). The bytes are held in the int `value`, so Append(value) picks the int overload and writes each byte's decimal value. The byte '4' becomes "52", not "4". The parser then gets a longer, different string, and the result is a wrong number or a parse failure, which ends the run. The comment in the try block even says the bytes are added as decimal values, which describes the bug.

The fix is to cast to char on both appends, so each byte adds one character. I also need to reword that comment so it no longer describes the old behaviour. The existing -1 check on the second read still returns before that byte is appended, so end of stream is still handled. Bytes that do not fit the number style still fail to parse and end the run, as before. A test should feed the marker and then two digit bytes inside a nested section, and check that the decoded value matches what those two characters parse to.